The coin-throw code in SasoiItem names the spawned coin with an unclear local name, `tamatama`. That makes the throw logic harder to read and search. The variable should have a name that says plainly it is the instantiated coin. Gameplay must not change: same spawn, impulse and 30-second cleanup.

Right now the throw routine instantiates CoinObj at PlayerThrowPosition.position with no rotation. It stores the result in a local called `tamatama`, applies an impulse of throwdir scaled by Power through the Rigidbody, and schedules Destroy after 30 seconds. The name does not tell a reader what the object is. This sits next to other spelling cleanups, such as the acbAseetsMgr field in the sound code, so a descriptive English name fits. I'm going with coinInstance because it ties the object to CoinObj and marks it as the spawned copy, not the prefab.

The variable is local, so the rename stays inside this method. All three uses must change together or it won't compile. No serialized field or public member is touched, so inspector data and other scripts should be unaffected. Nothing changes at runtime: the force, the lifetime, the Coin decrement and the log message all stay the same. So there is nothing new for a test to pin down beyond a successful build. A throw still spawns a coin that flies and disappears after 30 seconds.